Logger.SOPLogData has no tests. It posts to a hard-coded log service address and reads settings and version files from fixed folders, so nothing checks what it sends or what it returns when a table is missing or the service fails. We want tests that can run it against a local fake service and a sample site.

Today SendLogData posts to a fixed service URL, so a test cannot catch what is sent. I am moving that URL into My.Settings.LogServiceUrl, which the tests' App.config can point at a local prefix. The shared base class InTempFolder already makes a fresh temp working directory per test. Under Mono the code's public folder, "c:\users\public\second opinion\", is probably just one odd folder name inside that working directory. So the base class is the right home for a helper that writes settings.ini there. The helper should name DatabasePath and DocumentPath and copy the sample site's version.ini beside it. Each test can then choose a database folder. It can be the sample site, or the empty temp folder to stand in for missing tables.

The base class will also hold the public folder path, the service prefix, which has to match App.config, and the sample site path under the test directory. File.Copy needs overwrite set to true because a test may call the helper twice. The tests should pin down the posted JSON fields and the returned response code. They should check that -1 comes back, with nothing posted, when tables are missing, and -1 again on a 500 from the service. They should also check the fallback to the program folder's settings.ini, and that the last of a repeated key wins.